The loop in Character_AbilityPanel that builds the ability buttons names each instantiated button `p`. That name says nothing about what it holds, so the setup code is harder to read at a glance. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the loop runs over abilityCount. Each pass instantiates buttonPrefub, parents it under the panel's transform, and sets AbilityId on its Character_AbilityButton. It then activates the button, resets localScale to one, and assigns a sprite from abilityIcons only when abilityIcons.Length > i. Finally it stores the button in buttons[i]. The single-letter `p` looks like leftover shorthand. Since the element being built is a button, I'll call it `button`. That reads naturally next to the `buttons` array and the Character_AbilityButton component.

This is a rename inside one method and nothing more. The local name isn't visible outside the loop, so no other file needs to change. The operations, their order, the scale reset, the icon-length guard and the existing comments all stay the same. I'm not touching the `buttonPrefub` spelling or the deprecated-style `transform.parent` assignment here, so the change stays a clean rename. No new test is needed. Any existing check that the panel creates abilityCount buttons with the right AbilityId and icons should still pass as it does now.